Several failure paths in the label print and preview code leave the application in a bad state. If the printer state check fails, or the pre-print data check returns false, undo stays switched off and the render scene never goes back to the label view. The same happens to the scene when the printer cannot be accessed before a preview. Worse, if copying the data window's table fails, the code falls back to the live table and then disposes it, wiping the user's working data. Printing should clean up reliably on every exit path and must never dispose the live table.

The print routine switches `_toolManager.DoUndo` off and changes `AppShareCommand.scene` before the try block, and it keeps the old undo setting in `originalDoUndo`. The existing comment says the early return after `CheckPrinterState` needs no release because the controls are still enabled. That is true for the controls, but undo and the scene are never put back. The `ret1` failure branch has the same gap. In the preview routine, the `CanPrinterAccess` failure shows its warning and returns with the scene still changed. I will restore `DoUndo` from `originalDoUndo` and set the scene to `RenderScene.RenderLabel` right at each of these returns. Moving the whole setup inside the try would also work, but it would change what the finally block releases, so handling each return is the smaller fix.

The more serious problem is the clone fallback. When `_dataWindow.Table.Clone()` throws, `frameTable` is set to the live table, and the comment says the caller then disposes it. The print finally block and the DesignPreview branch call `frameTable.Dispose()` without checking, and the preview finally block checks only for null. I will guard all three with a reference comparison against `_dataWindow.Table`, and update the clone comment so it says the caller leaves the live table alone. A single flag returned from the helper would also work, but the reference check is local and does not change any signature.

In the print branch, `ret = true` is set only after the whole `if (!PrintToFile)` block. So if control leaves that block early, the method does not report true even though `BeforePrintAction` has already run and printing was committed. I want `ret` to be true once the print action starts, whichever way the side and PrintToFile handling turns out. Setting it immediately after `BeforePrintAction` makes the outcome independent of that inner block. I still need to check whether the nested try has paths that skip the old assignment, and whether callers depend on seeing false in those cases.

Tests should cover four things. First, a failing printer-state check and a false `ret1` each leave `DoUndo` at its original value and the scene at `RenderLabel`. Second, a preview with no printer access resets the scene. Third, when `Clone` is forced to throw, `_dataWindow.Table` is still usable after both a print and a DesignPreview preview. Fourth, a print-to-file run returns true.